The count-query builder is cluttered. It assigns to its own `hql` parameter just before returning, and it computes a `temp` substring that is never used. It should return the count query directly, with no change in behaviour, so the method is easier to read and maintain.

Right now the method has two branches. When `end < 0 || end > begin` it returns `hql = " select count (*) " + ...`. That assignment to the parameter achieves nothing because the value is returned at once. Otherwise it computes `temp = hql.Substring(end - 1, begin - end)`, which is never read. It then rebuilds `hql` as " select count(" plus the trimmed distinct expression plus the rest, and returns that. The `temp` call is also riskier than it looks, since `end - 1` could index before the string's start in odd cases. Dropping it removes a possible exception and leaves only the substring the query actually uses.

I'll return the built strings directly in both branches. The text passed to `removeSelect(removeOrders(hql))` stays the same, because `hql` is unchanged when that expression is evaluated. The output strings, including the differing spacing in "count (*)" and "count(", stay exactly as they are. A test should check both branches: a plain select gives "select count (*)" and a distinct select list gives "count(distinct u.Id)". Both outputs should be identical to what the method returns today.